Several test classes each carry their own private copy of the same helper: one that blocks on a task until it finishes (failing after 15 seconds with "the task did not end") and returns the result. The log-capturing code is also duplicated. These copies should live in the one shared test toolkit, so the test classes stop drifting apart and stay short.

In ServerAndRankingTests the ranking test wraps each RankingService call in a private static Run<T>. It asserts that GameHost.Until sees task.IsCompleted within 15 and then returns task.Result. RunJobTests and ProfileAndLoginTests each hold the same body under the name Wait<T>. JobKit already has a method that returns task.Result, probably the same wait. So I am dropping the local copies and calling JobKit.Wait for GetDayOneTimestamp, GetMyRank and GetPlayersRank. Here I write the class name out. ProfileAndLoginTests gets a using static JobKit instead, because there the bare Wait calls can stay as they are. I am renaming Run to Wait, because one name across the classes is the point. I also need to check that JobKit.Wait keeps the 15 limit and the failure message, so the tests behave the same.

The same goes for log capture. ServiceJobTests has a private Logged(Action), and MenuJobTests builds its own listener on Application.logMessageReceived. I am moving that into JobKit.Logged. It unsubscribes in a finally block, so a throwing action cannot leave a listener attached. MenuJobTests J24 then becomes a single Logged call. No new test is needed. The existing ranking, login and menu assertions should pass unchanged, which shows the shared helpers act like the copies they replace.